When production orders are listed, the ERP product reference can come out wrong or empty. It does not always match the product whose description appears beside it. Each listed order should carry the code of the same product it displays, so anything that follows that reference back to the ERP product finds the right one.

The listing query in the Movimentos mapper for tb_chf_ordem_producao fills the name column from p.descricao as nome_produto. It fills the ERP reference from a different table: pa.fk_produto as fk_produtoerp. That lets the two drift apart. I still need to check how pa is joined in this statement and whether it is joined at all. If the link through pa is missing or points elsewhere, fk_produtoerp comes back null or names another product, while nome_produto is correct.

I could repair or add a join on pa. The simpler fix is to read the code from p, which the query already uses for the description. I will keep the alias fk_produtoerp so the row-reading code that consumes that column needs no change. That reader is worth a quick look to confirm it treats the value as a product code. The other order queries in this mapper probably use the same pattern, so I will check them too. A test should create an order with NovaOrdem, list it, and assert that its ERP product code equals the finished product's code.